The shared `Logging.LogLevel` enum now uses a single uppercase set of names: INFO, ERROR, DEBUG and WARNING. This DatabaseLib file, which handles the Alrira order and status flow and deletes wav files, still refers to the old members `Information` and `Error`. So it no longer builds against the logging API. These call sites need to use the current level names while keeping each message's severity and text exactly as they are. Then the library compiles again and log output for this flow stays consistent with the rest of the app.

Every log call in this file passes either `Logging.LogLevel.Information` or `Logging.LogLevel.Error` to `new LogMessage(...)`. The calls sit in a few places. One is the wav deletion path, with a success message after `fileDeleteTE.Delete()` and an error in the catch. Another is the two loops that mark real Alrira orders as sent and then create a `CAlriraStatus` per order. The rest are in the two `CreateAlriraMessage` overloads, which log progress and, on exception, a failure line plus the stack trace. Nothing else in these methods is wrong. The only issue is that the level names no longer match the enum.

The enum names have clearly converged elsewhere. In other DatabaseLib code the same kind of calls move from `Debug`/`Error` to `DEBUG`/`ERROR`. In CoreForms, an older vocabulary of `Msg`, `Err` and `Warn` is becoming `INFO`, `ERROR` and `WARNING`. So the target set is INFO, ERROR, DEBUG and WARNING, and this file has to follow it.

The mapping decision matters more than the rename itself. `Information` corresponds to `INFO`, and `Error` to `ERROR`. I considered whether some of these progress messages belong at DEBUG. The other DatabaseLib file logs comparable lines at DEBUG, such as "Create status message" and "DB Insert new todo". In CoreForms the same text is logged at INFO. Here the messages were informational before, so INFO is the faithful translation. Changing severity would be a separate decision about log verbosity and shouldn't ride along with an API rename. I'm keeping the message strings untouched too, typos and grammar included ("alrira", "cannot created"). Anyone searching logs for those exact texts should still find them.

There's no behavioural edge case in the control flow. The try/catch structure, the `CSQL.LockDb()` scopes and the order of insert-then-log or log-then-update all stay as they are. One thing I still need to check is whether the enum keeps an alias for the old names. If it does, a partial rename would still compile but would leave the file inconsistent. If it doesn't, any missed occurrence breaks the build. Either way I'll search the whole file for `LogLevel.` rather than relying on the hunks I remember. I'll also check whether `LogMessage` or the logging sink maps levels to numbers or filters. If the numeric values or ordering changed, filtering thresholds might shift even though the names line up. That belongs to the enum's definition, which I should look at rather than assume.

Other files need the same treatment. Every caller in DatabaseLib and CoreForms that still uses `Information`, `Error`, `Debug`, `Msg`, `Err` or `Warn` must be converted in the same sweep, or the solution won't build. That sweep appears to come together with other API adjustments: an `XLog.EDebugLogLevel` rename, `SendBackupToLANTEBEX` returning a string, and `CToDo.EMessageType` values. Those are outside this file. I'll leave them to their own call sites and only make sure nothing here touches them.

For verification, the main check is that the project compiles with the new enum. A small test could then route a deliberate exception through `CreateAlriraMessage`, for example a status whose data makes the todo construction throw. It would assert that the captured log contains "Status message for alrira cannot created." at ERROR level. A happy-path run should show "Create alrira status message" and "DB Insert new todo" at INFO. The test should pin down both severity and exact text, so a later level rename can't silently shift these messages.